In the emergency appointment submission, the value returned by the repository's submit call is stored in a variable named `sync_errors`. That name is misleading, because the value is really a status string compared against "success". It should carry a name that matches its meaning, so readers don't misread the branch logic.

In the emergency create flow, the view awaits `repository.AppointmentEmergencyCreateSubmitAsync` with the patient, personnel and comment data. It stores the string it gets back in `sync_errors`, then checks `sync_errors == "success"` to decide between the success alert and the error branch. The name implies the value is a list or description of errors, yet the success path is exactly when it equals "success". It is also the only snake_case local here, which makes it stand out. I'll rename it to `result` and update the comparison. The check stays an exact match, so null, an empty string or anything else still goes to the error branch, as the comment says.

This is a pure rename. Behaviour, arguments and the null pass-through of `commentEntry.Text` don't change. Other similar submit sites probably use the same pattern and are worth a look for consistency, but nothing else depends on this local. No new test is really needed. An existing test should still confirm that only "success" triggers the created dialog.